When the user sets the toggle-icon hotkey in Settings, the handler reads the pressed key through the event's general keyboard value and not through its key code. The key should come from the key code, without modifier bits, and be used the same way for the F-key range check, the label text, the saved `ToggleIconKeyV` registry value and the hotkey registration. Behaviour for F1–F24 with a modifier must stay exactly the same.

Right now the toggle-icon key handler takes `e.KeyValue` five times. It uses it to check that the key falls strictly between 111 and 136, to build the label through `GetFKeyString`, to store `ToggleIconKeyV`, and to pass to `HIDEwin.RegisterHotKey` alongside `modkeyv`. What matters here is the virtual key code alone, since the modifiers are tracked separately in `modkeyv`. So I want the handler to say that directly by reading `e.KeyCode`. Because `KeyCode` is the `Keys` enum, I convert it with `CInt` wherever an integer is needed: for the comparisons, the `GetFKeyString` argument, the `.ToString` for the registry and the `RegisterHotKey` call. That way the stored value stays a plain number and does not become an enum name. Other key handlers in this form probably read keys the same loose way and still need a look for consistency. I am leaving this one's structure alone.

The rest stays put: the empty-text and "Ctrl + Alt + " rejection, the unregister-before-register step, and the warning when registration returns 0. As far as I can tell the numeric value for F-keys should not change, so existing registry entries still load. A test should press F1 and F24 with a modifier and check that the label, the stored `ToggleIconKeyV` (112 and 135) and the registration all match. It should also confirm that keys just outside the range, and the bare "Ctrl + Alt + " case, are still rejected.